The Windows Forms tests for the results viewer's main form are unreliable under Mono. Each test creates its form on whatever thread xUnit happens to use. Mono's Windows Forms sends every await continuation to the thread that first touched Windows Forms, so a form built on another thread never sees its continuations. As a result, pumping loops that wait on async loading, stepping, playback or error reporting can time out or hang. These tests should run reliably under Mono, alongside the other form and canvas tests in the suite, without changing what any test asserts.

Today each test in this class constructs and shows a MainForm through `Open(Archive())` on the thread xUnit hands it. Several tests then depend on asynchronous work finishing. `StepForwardShowsTheNextSample` and `PlaybackRunsToTheEndOrLoops` spin `PumpUntil` until the current sample or the `isPlaying` flag changes. `FileThatIsNotAnArchiveIsRefusedAndTheOpenOneStays` invokes `LoadResultAsync` by reflection and waits for `ReportError` to fire. `RecentFileButtonOfTheWelcomePanelOpensIt` waits for `archiveSession` to point at the clicked path. All of these assume that the await continuations inside the form land on the thread doing the pumping.

Under Mono that assumption breaks. Its Windows Forms implementation posts each continuation to the thread that first used Windows Forms in the process. xUnit runs tests on various pool threads, so that first thread is effectively arbitrary. A form created on a different thread pumps its own queue while its continuations pile up somewhere else. `PumpUntil` then either gives up and the assertion fails, or a test waiting with no limit never returns. Which test suffers depends on the order in which the tests run.

My fix is to make sure every Windows Forms test body runs on one dedicated thread. I'll add a small shared `UiThread` helper. It starts a single background STA thread that drains a queue of actions. Its `Run(Action)` method enqueues the body, blocks until it completes, and rethrows any captured exception with `ExceptionDispatchInfo`, so xUnit reports the original assertion failure and stack. I considered simpler routes. Tagging the class with a custom xUnit attribute or collection would still not pin work to a single thread across classes. Starting a fresh STA thread per test is also wrong, because Mono binds to the first thread only and later threads would hit the same problem. One long-lived thread shared by all test classes is the only arrangement that matches that rule.

In this class the change is mechanical. Each test's whole body, including any archive setup such as `Archive()` and writing the bad file, moves inside `UiThread.Run(() => ...)`. That way the form is created, driven and disposed on the shared thread. The assertions themselves stay exactly the same. The other form tests need the same wrapping: the login form test, which still installs its own `TestThreadContext` inside the body, and the canvas tests. Any other test that creates a Control probably needs it too and is worth a look. If one is missed, it could again become the "first" thread and break the others.

There are some edge cases. An exception thrown inside a body must not kill the worker thread, because every later test would then deadlock on its wait. So the catch sits inside the queued action, and the done event is set in a finally block. The worker is a background thread so it doesn't keep the test process alive. Because xUnit may run test classes in parallel, bodies now run one at a time on that thread. That is slower, but the blocking queue orders them correctly. A body that never finishes will still hang its caller, exactly as it would have before.

For verification, the existing tests are the specification: the same assertions should pass consistently under Mono, whatever order the tests run in. A useful extra check is that an assertion failing inside `Run` still surfaces as the original xUnit assertion exception, and that tests after it keep running normally.